With the standard SQL provider, bulk operations that use a batch size above one go wrong. The command handler writes one row per command, but it still receives multi-row batches. Every batch should be exactly one row from the start, so each row is written and read back correctly.

Today the one-row rule is applied in ReleaseResources, which sets Operation.BatchSize to 1. That has two problems. Going by its name, ReleaseResources probably runs too late to affect anything. It also sets the wrong property. Planning in bOPostgreSqlSave.Execute reads Operation.Config.BatchSize and copies that value into the BatchSize of the BulkRows contexts it builds. So the contexts are built with whatever batch size the user configured, and the command handler ends up facing several rows while its output parameters hold one.

My fix is to set this.Operation.Config.BatchSize to 1 at the top of CreateActions, before planning runs. Every BulkRows context then carries a batch size of one. I prefer this to clamping inside the handler, because the batch size is already fixed into the contexts during planning. ReleaseResources becomes empty, and its doc comment needs changing to match. The setting overrides any batch size the user configured. I still need to check whether that Config object is shared or reused after the operation ends.

A test should run several rows with a configured batch size above one and output columns requested. It should check that every planned BulkRows context has BatchSize 1 and that every row's values come back.